The private backing fields in GPS_DeviceParent have opaque two-letter names such as rr, rs and rw. Nothing tells you which property or which averaging statistic each one holds. Readers have to rely on a comment or trace every use. Give them descriptive names so the driver code can be read and maintained, with no change in behaviour.

Today the class keeps Running, ShowOnMap, GettingRadioFrequencies, WasReceiverStartedToGetChannels and ShowMessageShutDownReceiver in fields named rr, rs, ru, rv and aj. The worst-epoch statistics of an averaging session sit in rw, rx, ry, rz, sa and w. Only a comment above each group hints at what they mean. The old-node holder is named rt. The class is partial, so these fields are read and written in several other parts: the averaging loop that seeds and then takes Math.Min/Math.Max, the code that copies them onto oldnode, and the property accessors.

I'll rename each field after what it backs, using underscore-prefixed camelCase. A single w is easy to miss, so I'll grep every partial file for each old name. A pure rename is enough here. Turning the trivial properties into auto-properties would mean touching Running's setter logic and the virtual properties, and that adds risk for no gain. Behaviour must stay identical. If anything, a test should check that averaging still gives the minimum satellites and maximum HDOP, PDOP and RMS, and that setting Running to false still stops the same-point timer and broadcasts.